CompressedString misbehaves once its text is compressed. Its partial decompression stops after a number of UTF-8 bytes, not characters. With non-ASCII text, CompareTo(string), StartsWith and Substring(startIndex, length) can therefore work on a prefix that is too short. Two compressed instances with the same text are not Equal, and CompareTo(object) rejects them. Their hash codes differ because the hash comes from the array reference. GetHashCode on a disposed instance also fails. Compressed instances should compare, hash and slice by their characters, exactly like uncompressed ones, so they work correctly as dictionary keys and in sorting.

ToString(int length) inflates the payload in chunks and breaks out as soon as ms2.Length exceeds length. That counts decoded bytes, and the existing comment already admits the prefix can hold fewer characters than bytes. Callers pass the character index they need to reach: other.Length + 1 for CompareTo(string), value.Length for StartsWith, and startIndex + length for Substring. So any text with two- or three-byte characters can come back truncated before that index. The result is a wrong comparison or prefix test, or an out-of-range Substring. Object-level equality is broken separately. Equals(object) and CompareTo(object) hand the raw argument to string's methods, which do not treat a CompressedString as a string. GetHashCode returns data.GetHashCode(), the reference hash of the byte array.

I could count decoded characters on each iteration with a stateful decoder. A cheaper fix keeps the byte check and makes the bound conservative. A UTF-16 character takes at most three UTF-8 bytes, and a surrogate pair takes four bytes for two characters, so it stays within that bound. A character cut off at the chunk boundary leaves at most three more trailing bytes. Stopping only when ms2.Length > 3L * (length + 1) therefore guarantees more than length whole characters. The multiplication is done in long so a large length cannot overflow. The method may inflate up to three times more than strictly needed, which is acceptable for a prefix optimisation.

For Equals(object) and CompareTo(object), when the argument is a CompressedString, I pass its ToString() so string semantics apply. Other arguments are passed through unchanged. GetHashCode must then agree with Equals, so a compressed instance hashes its decompressed text, the same as the str path. This costs a full inflation, but it is the only way to stay consistent. After Dispose, data is null and the current code would dereference it, so I return 0 in that case. The doc comments on the partial ToString, StartsWith, Substring and CompareTo(string) also need to say characters instead of bytes. IndexOf with a start and count probably relies on the same partial inflation and benefits too, but I still need to check that.

A test should use text long enough to actually be compressed and made of two-byte characters, for example 400 'é' followed by "end". It should pin down several things. Two instances built from the same text must be Equal, hash alike, and have CompareTo(object) equal to 0. Comparing against a 300-'é' string must be positive, and StartsWith on that string must hold. Substring(250, 100) must yield 100 'é', and IndexOf('é', 250, 100) must return 250. After Dispose, GetHashCode must return 0.